The formula checker still targets the old Jint scripting API (JintEngine and Run). The project's Jint dependency now exposes only the newer engine API, so this file has to move to that API. Formula checking should behave as before: evaluate a script and return its result, with any engine error reported as a failed check.

Today the class keeps a Jint.JintEngine field and evaluates the built-up formula script with jintEngine.Run, taking the returned object and treating null specially. Under the newer Jint library that type and method no longer exist, so the field becomes Jint.Engine. Execute returns the engine rather than a value, so the result has to come from GetCompletionValue().ToObject(). That keeps the object-typed result and the existing null check working.

I pass ParserOptions with Tolerant set to true. The FPKJControl code uses that same call shape, and keeping the two alike makes formulas behave the same in both places. The comment says engine exceptions, such as syntax errors from unbalanced operators, are caught and reported as a failed check with an empty errorMsg. I still need to confirm that tolerant parsing does not now accept malformed formulas the old engine rejected. A test should cover a valid formula returning its value, an expression yielding null, and an unbalanced formula still failing.